When a declaration row's composite key (id_ma_thuesuat_giatoithieu_cqtgia) is looked up in the price catalogue, the unit price can come from the wrong catalogue item. Any item whose id merely contains the key can win, even when another item's id equals the key exactly. An exact id match should always take precedence, so the output column gets the correct price.

Today getDonGia runs one Find over _dmKSData whose predicate is x.id.Contains(ma), so it returns the first catalogue item, in list order, whose id contains the key. If a longer id containing ma as a substring comes before the item whose id is exactly ma, the longer one wins and its price goes into column V for the row. That is the cause: the predicate does not prefer equality.

I want to keep the substring match as a fallback, because existing data may rely on keys that only partly match an id. Dropping it could silently turn prices that are found today into 0. So I first try Find with x.id == ma, and if that returns null I fall back to the current Contains search. The guards for a null or empty ma and an empty catalogue stay the same, and so does the rule that returns 0 when nothing matches or the price is 0 or less. Both the summary comment on getDonGia and the comment at the call site need updating to describe the new order. A test should put a superset id before the exact id and check that the exact item's price is returned. A second test should check that a key with no exact match still resolves through the substring match.